The council-seating routine fetches the list of house roles twice: once while vacating old council seats and again later when assigning members. It should obtain that list once and use it for both steps, so both always work from the same roles.

Right now the method iterates RolesDom.GetRoles() directly in the loop that clears any council member left over from the aged galaxy. Further down, after the spouse is seated, it calls RolesDom.GetRoles() again and keeps the result in a local roles variable for the later seating work. That is two calls for the same data. If the returned list were ever built fresh or changed between calls, vacating and seating could disagree about which roles exist. I only need to move the roles declaration up ahead of the vacating loop, run that foreach over it, and drop the later declaration. The rest of the method keeps using the same variable name.

One thing to check: the roles list is probably never modified inside the loops. If it were, sharing one list between vacating and seating would matter, so I still need to look at that. Behaviour should otherwise stay the same. A test should show that every council seat is empty before new members are seated, and that each role ends up filled as it was before.